The `get(int)` lookup in `SessionType` matches on the bare numbers 0, 1 and 2 rather than on the named value constants each entry stands for. If a constant's number ever changes, the switch quietly drifts out of step. The lookup should stay tied to the constants it resolves.

Right now `SessionType.get(int)` switches on 0, 1 and 2 and returns UNDEFINED, SIMPLE or HISTORY. Any other number falls through, which per the comment gives null. The mapping is correct today, but it repeats values that the type presumably already defines as `UNDEFINED_VALUE`, `SIMPLE_VALUE` and `HISTORY_VALUE`. That duplication is the weak point: if one definition changes and the other does not, nothing flags it. Switching on the named constants makes the constants the single source of truth. I still need to confirm that these constants exist and are compile-time constants, since C# case labels require that. I'm not adding a default or throwing for unknown numbers, because callers probably rely on null.

The same cleanup applies to the sibling lookups: InvertedIndexType, CompressionType, LoggingType, SynonymType and the object-type enum. Doing them together keeps the pattern consistent. A test should check that each `get(X_VALUE)` returns X, and that an out-of-range number such as -1 returns null.